The period-closing code no longer builds against the updated business and data layer. The configuration, location, operation and turnover APIs it calls have changed shape, so closing a period cannot be compiled or run at all. I need the closer brought in line with the current APIs so it builds again. It should behave as before: the same lot setting read once for all locations, the same location checks, the same balance transactions for cash and partner debts, and the same manual-correction entries. Period closing is a core accounting step, and it must not break.

The period closer talks to the business layer in several places, and each of those calls is written against signatures that have since changed. It reads the lot setting by casting `BusinessDomain.AppConfiguration` to `ConfigurationHolderBase` before reaching `ItemsManagementUseLots`. It does this once when setting up locations and again in `DeleteTransfers`. It checks a location with `CanUseLocationInOperation`, building a throwaway `Operation` of type `Any` and passing error and warning by `ref`. It fetches the locked location with `Location.TryGetLocked(ref ...)`. It also fills transaction `TypeId` and manual-correction `TurnoverType` from types that no longer line up with the models.

The root cause is an API shift elsewhere, not a logic fault here. The configuration interface now exposes `ItemsManagementUseLots` directly, so the cast is no longer needed. It would also be fragile if the configuration object were ever some other holder. `CanUseLocationInOperation` and `TryGetLocked` now use `out` parameters, so `ref` call sites no longer compile. The transaction model's `TypeId` is probably an `int` now, which means the `Value5` coming out of the matrix tuple needs an explicit cast. The manual correction's `TurnoverType` should take `TurnoverType.Income` or `TurnoverType.Expense` instead of the old `BaseTurnoverType` balance values. The sibling changes point the same way: the cashbook form's operation-type filter becomes `ReportFilterChoose<int>`, and a stale `Warehouse.Sync.ModelPayloads` using goes away.

I could keep the old shapes alive with adapters or overloads in the business layer. But that only hides the drift, so it is better to follow the new signatures at each call site. For the location check I pass `null` instead of inventing an `Operation` with `OperationType.Any`. I still need to confirm that `CanUseLocationInOperation` treats a null operation as "any operation". If it does not, the location filter in period closing changes silently. The `error` and `warning` locals keep their `null` initialisers. Those values are harmless, since with `out` they get overwritten anyway.

For partner debt payments I write `TypeId = 1` in place of `(long)TransactionType.Balance`. That literal is only correct if balance is type 1 in the current model, so I need to check it against wherever transaction types are defined. Otherwise debt balances would be written under the wrong type. The `(int)` cast on `matrix.Value5` narrows the value. That is fine for type identifiers, but it would wrap silently if a stored value ever exceeded the int range, which seems unlikely for a type code. The locked-location fallback is unchanged: with no locked location, `LocationId` stays -100.

Other parts of the flow are unchanged. The user is still 1 or -100 depending on `_fromLocalDbToTrafficStudio`, and the description text is unchanged. `DeleteTransfers` still drops zero-quantity availability rows before comparing. The sign logic for turnover and correction is also unchanged, so only the enum being referenced differs. Beyond the shown call sites, I should look for any other callers of `TryGetLocked` or `CanUseLocationInOperation` that still use `ref`. I should also check other report forms that construct the old non-generic `ReportFilterChoose`.

A test should close a period twice, once with lots enabled and once with lots disabled, and check that every location sees the same setting. It should assert that a positive correction amount produces an Income turnover and a negative one an Expense turnover, both carrying the absolute amount. Partner debt rows should get the balance transaction type and Cash as the payment account. A run with no locked location should fall back to -100. And a location check with a null operation should allow the same locations that the `Any` operation allowed before.